In the user info modal's gift-list setup, a local variable is named `m_user`. That is the same name style used for fields, so readers can mistake it for the modal's own member. Rename the local so it reads clearly as a local, with no change in behaviour.

The gift block in EVRONIAModalUserInfo instantiates an EVRONIAUserPresentList under giftPlace. It then copies m_content.m_user into a local called m_user, wires onGiftPresented to onBuyFin, and passes that local to setUser along with the navigator's last scene. The `m_` prefix is the class's member convention, so a local with that name looks like a field access. It could also shadow a real m_user member, if one exists on this class or a base; I'd still need to check that. Either way, the name misleads anyone reading setUser(m_user, ...).

I'll rename the local to giftUser, which says what it is for, and use it in the setUser call. Inlining m_content.m_user straight into the call would also work. Keeping a named local leaves the block as readable as it is now. The value passed and the null guards on giftPlace and giftPrefab stay the same, so nothing else needs to change. No new test is needed beyond confirming the gift list still receives the content's user.